The example's page registry lacks the toss page, so when a match reaches the coin toss the scripted touch-screen driver cannot see or act on it (`pages` does not list it and `click CTossPage...` finds no active component). Register the toss page so scripts can play through the toss.

The registration call lists every page type the example knows about through Page(typeof(...)), running from the world tour and world cup pages through CObjectivePopUpPage, cFtueHowToPlay and cManagementFtue. CTossPage is not among them. Probably that is why the example cannot find the toss screen, since it learns which page classes exist from this list. A script that drives a match from the menus to the first ball stops at the toss. The fix is to append Page(typeof(CTossPage)) at the end of that same call, in keeping with the other entries. I am not adding special handling for the toss.

The toss handlers probably take optional parameters. The command reader is also changing so that `click` matches a method when the arguments supplied cover all its non-optional parameters, and it fills the rest with their defaults. That would let a script call a toss choice with fewer arguments. A test should script `frames`, then `pages` at the toss and confirm CTossPage is listed. It should then `click` a toss method and check that play moves on.